When the IDE exits, the project closes, or the packaging program's cancel token fires during "Uploading game...", the wait loop ends, but the upload post keeps running and its result is still read afterward. The IDE therefore stays blocked until the server answers. Cancelling should really stop the upload and return promptly.

The upload runs as uploadTask, and the code polls in a loop with a delay. It breaks early when ContentStreamReadingStatus becomes Interrupted, or when IDE.Exiting, IDE.ProjectClosing, or a requested packageProgram.CancelToken is seen. The existing comment says it plainly: leaving the loop does not cancel the post, and reading uploadTask.Result later still blocks until the server responds. So a user who closes the IDE or cancels during a slow upload is stuck waiting on the network.

My plan is this. After the loop, and after the existing Interrupted check, if uploadTask is not yet completed, I call client.CancelPendingRequests() and return false instead of touching Result. This works no matter which exit condition fired, so I don't have to track a separate flag. A task that already finished still goes down the normal path and has its result read. I also need to rewrite the loop comment to match the new behaviour. A test should start an upload that never completes, trigger the cancel token, and check that the method returns false quickly and that the pending request is cancelled.